The filtering method on the server list page is named as if it only filters by game, yet it also applies the search box text. The misleading name makes the page harder to read and maintain. It should carry a name that matches what it actually does.

Right now ApplyGameFilter reads SearchTextBox.Text, trims it, and keeps only the servers in _allServers for which _filterService.Matches(server.Game) holds and MatchesSearch(server, search) is true. So it combines the game filter with the text search, and the name tells only half of that. It is called from three places: after loading servers, when the filter service reports a change (queued through DispatcherQueue.TryEnqueue), and from SearchTextBox_TextChanged once _loaded is set. A search text change calling something named "game filter" is what reads wrong.

I'm renaming it to ApplyFilter. I'm not splitting it into separate game and search steps, because the two conditions are applied together in one Where and splitting would only add indirection. The method is private, so the only updates are these three call sites in this file. The behaviour stays the same, so no new test is needed. Any existing test should still show that the list matches both the game filter and the search text.